When a service action (for example changing the start mode, or the other actions handled in the same routine) is sent to a remote machine through WMI, the routine logs success and returns the success text even if Windows rejects the request. Callers are misled into thinking the service changed. A non-zero result from the service method should be reported as a failure naming the action, service, computer and code.

Right now both branches call mObject.InvokeMethod and discard what comes back, then log success and return SuccessText. WMI service methods do not throw when they fail; they report a numeric result instead. So a refused stop, a dependency problem or a bad start mode all look like success. For ChangeStartMode the code uses the InvokeMethod(string, object[]) overload, which returns the method's return value directly, so I convert that object to uint. The other path uses InvokeMethod(Method, null, null), which returns an out-parameters object, so I read its "ReturnValue" property and convert it. I keep both overloads as they are rather than rewrite one branch, and I declare a single uint before the if/else so one check covers both.

If the value is not 0, I throw an exception whose message carries Method, ServiceName, ComputerName and the code, so the caller's existing error handling, which I still need to check, can surface it. Separately, the state query near the top creates a ManagementObject only to read "State" and never releases it; I dispose it once the value is read. A test should mock or provoke a non-zero return and expect the exception, and confirm a zero return still yields SuccessText.